Spinner rockets can only be set to launch carrier-relative or sentinel-relative. The Horde enemy is getting two more options: one for spawns triggered by Mixer viewers, and one that picks a launch mode at random. Spinner rockets need the same two options so both enemies can be configured the same way.

Right now SpinnerRocket's LaunchType enum has only CarrierRelative and SentinelRelative, and Run switches on _launchType to call LaunchCarrierRelative or LaunchSentinelRelative. I want to add Mixer and Auto, matching Horde. A Mixer-tagged rocket should come in relative to the sentinel, since the viewer is targeting the player. So Mixer can share the SentinelRelative case and needs no new launch routine.

For Auto, I resolve the choice before the switch with UnityEngine.Random.Range(0, 2) cast to LaunchType. The integer overload's upper bound is exclusive, so this yields only 0 or 1, meaning CarrierRelative or SentinelRelative. That depends on those two staying first in the enum, so new values must go at the end. Choosing at Run time, rather than once in the field, means a pooled rocket can pick differently each launch. Tests should confirm that Auto never falls through the switch without launching, and that Mixer launches sentinel-relative.